The XML doc comments on the Competencia struct are written in Portuguese, while the wider effort is to have all documentation comments in English so that more people can read them and IntelliSense tooltips are consistent. Translate the Competencia comments into English and keep their meaning exactly. That includes MinValue being the unset competence displayed as "00/0000", and the DateTime.MinValue behaviour of the date members.

Competencia carries summaries on the type, on the DateTime constructor, and on DataInicial and DataFinal. They say that MinValue (month and year zero, the default value) is the unset competence and is shown as "00/0000". They also say that a DateTime.MinValue date gives MinValue, and that the first and last day of the month come back as DateTime.MinValue for MinValue. The code matches this. The constructor maps DateTime.MinValue to month and year 0, and both properties delegate to ParaMesAno().DataInicial and DataFinal. In MesAno, which was translated alongside, those properties return DateTime.MinValue for its MinValue.

I translate only the text. Code identifiers such as MinValue and DateTime.MinValue, and the literal "00/0000", stay exactly as they are. I reuse the wording already chosen for MesAno, "The first day of the month; DateTime.MinValue for MinValue", and the term "unset", so the two structs read the same. Nothing changes in behaviour, so there is no test to write. The only thing to check is that the project still builds with the XML doc comments well formed. Any remaining Portuguese comments further down in this struct probably still need a look.